When the renreTia SMS driver submits a message to an international number such as "+639171234567", the operator does not get the number exactly as written, with its leading plus. Replies from the handset then come back from a number that does not match the recipient. The driver should pass the number to the operator unchanged, plus sign included, so that replies can be matched to the original recipient.

The test setup already has what I need to pin this down. EggOperatorServer can run with Echo on, so the fake handset answers from whatever number the operator recorded. That makes the reply's Sender a direct readout of the number the driver actually sent. The likely cause is in how the renreTia driver builds its outgoing request. Either the plus is stripped as a non-digit, or it is put into the URL or form body unescaped, where "+" decodes to a space. I still need to look at the driver's send path to see which. If it is the encoding, the fix is to percent-encode the receiver field properly. Stripping or rewriting the number is not the fix, because the operator needs the international prefix.

The test submits to "+639171234567" and expects SUBMIT_ACCEPTED. It then waits up to 10000 ms for a reply and asserts the reply's Sender equals the same string, including the plus. That covers both the outbound encoding and the inbound callback parsing, which might have the same "+" decoding problem and need the same fix. Disconnect and logger shutdown go in a finally block so a failed test does not leave the ports held.